The user module's search builds its SELECT by hand, reading SQLWhere, SQLOrderBy and UseTopClausule from the parameter XML through a private parser. The same WHERE/ORDER BY assembly and parameter parsing is copied in several other places (the PASOnLine and PrnStt table readers and the foreign-key lookup), and the copies already differ in how they decide whether rows came back. I want one shared way for all of them to apply the search criteria and report "rows found", so the behaviour is the same everywhere and fixes happen once.

Today GetDataFromModule pulls SQLWhere and SQLOrderBy through a private static ParamValue, which parses the parameter XML and takes the first GpParam with a matching Name. It builds "SELECT [TOP 500] UserName, … FROM " + UserTable(), appends WHERE and ORDER BY only when they are not blank, runs ExecuteSelect with an empty config key, and returns DocumentElement.HasChildNodes, which would throw on a null document. The other copies loop over every GpParam, so a repeated name ends up as the last value rather than the first, and some return only !LibXml.IsEmptyOrNull while others also check HasChildNodes.

I'll put the criteria handling in LibDbCommand as SelectWithCriteria, which takes the SELECT and FROM part, the document by ref, the params and a config key. It applies WHERE and ORDER BY and returns !LibXml.IsEmptyOrNull. ParamValue also moves there as a public method, because this module still needs UseTopClausule to decide on TOP 500 before the WHERE is added. That is why I pass a ready SELECT string rather than table and column names, and why the private ParamValue goes away. The config key stays string.Empty here and _ConfigKey in ConnectFk.

I need to check that LibXml.IsEmptyOrNull counts a document with no rows as empty. If it does not, callers that relied on HasChildNodes would start reporting matches for empty results. Duplicate GpParam names now resolve to the first match everywhere. Tests should check that blank or missing params add no WHERE or ORDER BY, that both clauses appear in the right order, that UseTopClausule still adds TOP 500, and that an empty result returns false.